The snooze and show-again forms for room signals on the Actions page have no end-to-end coverage through the rendered HTML. A user should be able to snooze a signal with the form exactly as rendered, see it listed as hidden for the days offered, and bring it back from the hidden signal's form. Both posts should return to that signal's anchor, so regressions in hidden fields or redirects are caught.

The tests here drive pages through their rendered forms. RenderedForm.Fields pulls a form's fields out of the page HTML by its action attribute, and the test posts them back with a client that does not follow redirects. The existing will-and-testament case works this way, but nothing does the same for the SnoozeSignal and ShowSignal handlers on /Actions. Those forms carry hidden keys, dismissalKey and recurrenceKey, plus a days value. If the markup dropped one of these or renamed it, handler-level tests would probably still pass. I want a test that posts what the browser would post.

In the Exploring fixture I expect a bridge-title signal on /Actions. I'll take the first SnoozeSignal form and post it unchanged. The test then asserts three things: the redirect Location is /Actions#action-signal-bridge-title, LoadSignalDismissals holds exactly one record whose keys match the posted fields, and its SnoozeUntil is DateTime.Today.AddDays(7). The seven days is an assumption about what the form offers by default, and I still need to check it against the markup. Next, I reload /Actions and expect the hidden signal's ShowSignal form to appear. Posting it should redirect to the same anchor and leave the dismissals store empty. Comparing dates against Today could flake if the test runs across midnight, but that risk seems acceptable. No production code needs to change.